When a library folder upgrade is blocked because a folder can't be moved, a popup asks the user to close open files and press OK to retry. After OK, the retry runs against the previously configured library folder instead of the one the user just chose. The wrong library gets upgraded or checked, and the chosen one stays stuck in the old layout. Retrying should target the chosen library.

In PathManager, the popup that appears when the structure upgrade fails has an OK callback that re-enters SetLibraryPath so the version is detected and the prompt appears again. That callback passes LibraryFolder, not the path the popup is about. The popup message itself names path ("Please close any files being accessed in ... path"). So the text and the retry can point at different folders whenever LibraryFolder is not yet the new path, probably on first start or when switching libraries. The fix is to pass path, the same value the message already uses. AfterUpgradeEvent and CancelUpgradeEvent are threaded through unchanged.

The existing library-upgrade test only covers the case where the upgrade succeeds, so I'll add a failure case to it. I'll make Library/Megascans/surfaces immutable with chattr +i so the move fails, and clear that flag in a finally block. Then I start with "show Popup" and "click Popup.ButtonOK". The test asserts that the log has the upgrade title, and that after the click the log mentions moving " to " the chosen Library/Downloaded. With the flag cleared, a normal start should then finish the upgrade, and the existing directory assertions check that.